When an adorned element is resized and ends up with a zero or negative width or height, the update skips storing the size but still writes the new X and Y position. The element moves even though the resize is rejected. A rejected size should leave position and size both unchanged, so the stored values stay consistent.

Right now the method computes posX and posY, which can be centered against m_ptOriginalPosition and m_sizOriginalSize. It writes X and Y through UpdateProperty, truncated to int and formatted with the invariant culture. Only after that does it check adornedWidth <= 0 || adornedHeight <= 0 and return. A degenerate size therefore still shifts the element. The shift is computed from a size that never gets stored, so the stored position and size no longer match each other.

The smallest fix is to run the guard first and return before any UpdateProperty call, then write X, Y, InitialWidth and the rest in the same order as before. I could instead clamp the size to a minimum, but the existing code clearly intends to reject such sizes, so I keep that behavior and apply it to position too. The comments that describe the old ordering need rewriting. A test should resize to zero width and to negative height, and assert that X, Y and the size properties keep their prior values. It should also check that a valid resize still writes all of them.